The disk-space estimate for an experiment's operations no longer compiles, or no longer works, because the voxel operation and voxel result enums it uses have been renamed and reorganised elsewhere. The old members Output, Table, None, Preview, Source, CopyToFile, CopyToStorage and StorageType.Disk are gone. The estimate needs to follow the current vocabulary so it keeps telling users how much space a run will need. Each result mode should still be counted against the right target file, and modes that write no voxel data should still be skipped.

The estimator walks the experiment's operations and picks a target path for each. For an IVoxelOperation it uses OutputFilePath only when OutputMode is Output. For a voxel result operation it switches on VoxelResultMode: Table and None are skipped because they write no voxel data, and Preview and Source map to the source document's path. CopyToFile uses the operation's OutputFilePath, and CopyToStorage gets a fresh name from StorageFactory.CreateUniqueVoxelStorageFilename. It then takes the first output port whose StorageType is Disk and reads its Extent.Channels. Those enum members no longer exist, so this code has to be mapped onto the current names.

I am mapping by meaning rather than by position. Output becomes NewDocument. Table and None become Annotation and Undefined, which still write nothing and still `continue`. CopyToFile becomes NewDocument, and CopyToStorage becomes TempDocument, which keeps the unique storage filename. Preview and Source split into NewImageSet, Replace and NewChannels, and all three write into the source document, so they share the source path. NewChannels is the one I need to be sure about. Leaving it out would let it fall through the switch with whatever path was set before, which would be wrong. The port filter becomes StorageType.Voxel. I should confirm Voxel really means "persisted voxel data" and not something broader. If no port matches, First still throws and the existing catch still ends the whole estimate early. I am keeping that behaviour as it is.

A test should cover each VoxelResultMode. Annotation and Undefined should add nothing. NewImageSet, Replace and NewChannels should be counted against the source document. NewDocument should count against OutputFilePath and TempDocument against a generated storage name. A voxel operation in NewDocument mode should use its OutputFilePath.